The lock-button test in the plugin exercise test class finds the source tree by walking up from the build output until it reaches Prironor.sln. The theme template tests already do this same search. Both tests should share a single notion of the repository root so the logic is not duplicated.

Today the_lock_button test builds a DirectoryInfo from AppContext.BaseDirectory and climbs parents until Prironor.sln exists, then reads CoveredView.xaml from 050_PrironorPluginExercise/src/UCOptionView. ThemeTemplateTests in the SellafenScreens tests already computes a private static Root via FindRoot, probably the same upward search. The inline loop repeats that work, and it has a weakness: if the solution file is never found, dir eventually becomes null and the loop fails with a null reference rather than a clear message. I'd rather not copy that loop into each new test that reads source files.

The smallest fix is to widen Root from private to internal, add a doc comment describing it as the folder of Prironor.sln, and have this test use SellafenScreens.ThemeTemplateTests.Root. The alternative would be a separate shared helper class, but this is less churn. FindRoot's failure behaviour still needs a look. The assertions on the btnLock line, the ILock command binding and the btnLock_Click handler, stay unchanged. The test should still pin that a single button line carries both attributes.